The source collector that reads host and linked Revit models is hard to follow because of cryptic local names. Examples are tMat, nTotal, nT, isTgl, isPav and leCount, plus a temporary that is assigned and then used only once. Anyone reviewing how link transforms are composed, or how terrain and paving elements get flagged for scope decisions, has to decode these abbreviations first. The ask is a readability pass that makes the names say what the values are and removes needless temporaries. Behaviour, progress messages and scope results must stay exactly the same.

The collector does three things. It builds LinkInstanceModel entries for each link instance, including nested links one level down. It walks host elements. It walks linked-document elements through CollectFromLinkDoc, recursing into nested links. All of this logic is correct. The problem is that the locals read like shorthand. tMat is the host-space matrix of a link instance, and nTotal and nT are the composed transform of a nested instance. isTgl marks topography or toposolid categories and isPav marks hardscape or paving on site elements. leCount is a running scan counter used for progress. A reader has to reverse-engineer each of these before checking the logic.

I'll rename them for their meaning. tMat becomes matrix. nTotal and nT both become nestedTransform, so the composition t.Multiply(nested.GetTotalTransform()) reads the same way in the model-building code and in the collection recursion. isTgl becomes isTerrain, isPav becomes isPaving, and leCount becomes scanned. The resolved variable is only stored into resolvedMap, so I'll assign the new SourceResolvedElement directly. I considered pulling the terrain and paving checks into a shared helper, because the host loop and the link loop repeat them verbatim. I'm not doing that here: it changes structure rather than names, and keeping the two loops visibly parallel makes this pass easy to review as behaviour-neutral.

This needs care in a few places. The composition order of t.Multiply must not change, because parent-then-nested is what the comment next to the CollectFromLinkDoc call describes. The (long) casts on the BuiltInCategory comparisons stay as they are. The progress string has to keep the same format and the same modulo-200 cadence; only the interpolated variable name changes. The name nestedTransform is reused in two separate scopes, one in the link-model loop and one in the collection loop. That is fine because they are in different methods or blocks, but I should confirm the compiler doesn't hit a shadowing conflict with an outer nested variable. The loop variable there is named nested, so the names don't clash.

The same kind of tidy-up is going on in sibling files. StudioHost's field io becomes app. The save button in ExteriorReviewWindow becomes continueButton, and the redundant WinMedia and Vector3D aliases go away. MassingCapture's Path helper is renamed to RailPath so it no longer reads like System.IO.Path. In ExteriorCapture the face pattern variable is collapsed and the options disposal simplified. DoorGeometryFilter also gets one fix that is more than a rename: the OST_Doors cast goes from int to long, to match the long comparisons used in this collector. I'll keep my edits here to naming so the whole set stays reviewable.

There are no new edge cases, since control flow is unchanged. The clip intersection check, the site classification, and the unit conversion of bounds to millimetres all stay untouched. For unloaded links, the error messages keep their current wording.

For tests, I'd pin down that collecting a host plus a nested link still produces the same LinkInstanceModel matrices. In particular, a nested instance's matrix should equal the parent total transform times the nested total transform. Terrain and hardscape elements should still reach ArchitectureScope.Describe with the terrain-or-paving flag set, and the resolvedMap keys for host and linked elements should be unchanged. A snapshot comparison of decisions and bounds before and after the rename on a small fixture model would be enough to show nothing moved.